Repository backups only work correctly on Windows. On Linux, the Writeback history and upload folders are not excluded, and entry names can keep a leading slash. Backups should skip the same folders and produce clean relative entry names on every platform.

Today RepositoryBackupService builds its ignore list with Path.Combine(segment, "Writeback\\History") and "Writeback\\Upload". On Linux the backslash is an ordinary character, so those paths never match the real files, and Writeback history and upload data end up in the backup. The entry name is also derived by stripping repoPath and then trimming only '\\'. On Unix the remainder starts with '/', so entries become absolute-looking names. I will pass "Writeback", "History" and "Writeback", "Upload" as separate segments so Path.Combine uses the platform separator. I will also trim both '\\' and '/' from the entry name. Entries are still created with native separators, so archives made on Windows may contain backslashes.

The matching restore code in FileRepositoryStorageService needs the same care. Extraction should normalise backslashes to '/', drop any leading slash, and create missing directories first. ExpandFilePath should map both '/' and '\\' to Path.DirectorySeparatorChar. A test should back up a temp repo containing Writeback/History files and assert that they are skipped and that no entry name begins with a separator. A round-trip restore would also be worth checking.